The quiz script in class pertanyaan contains several bits of redundant code that make it harder to read and do needless work every frame. Examples are a doubled score assignment, upper-casing a plain number, writing the score to PlayerPrefs and reading it straight back each frame, and fetching the answer InputField again when a reference probably already exists. I want this tidied up with no visible change to scoring, score display or answer handling.

When a round starts, the score is loaded with `skor = skor = PlayerPrefs.GetInt("skorPrefs")`. The second assignment does nothing. In `Update`, `txtSkorBabak.text` is set from `skor.ToString().ToUpper()`. An integer's string has no letters, so the upper-casing does nothing either. Each frame also runs `PlayerPrefs.SetInt("skorPrefs", skor)` and then immediately `skor = PlayerPrefs.GetInt("skorPrefs")`. The comment beside that read already says it returns the same number. I will drop the extra assignment, the `ToUpper` call and the read-back. The per-frame `SetInt` stays, because the next round's `Start` loads from it.

In `Start`, the listener is attached through a local `myInputJawaban` taken from `inputGameobject.GetComponent<InputField>()`. The script already uses `ObjText` as an InputField, and the answer check clears `ObjText.text`, so `ObjText` is probably the same component. I will attach `SubmitJawaban` to `ObjText.onValueChange` and remove the local. Before relying on that, I need to confirm two things. `ObjText` must point to the InputField on `inputGameobject` and not to some other field. It must also be assigned before this line runs in `Start`. If either is false, the listener would bind to the wrong field or throw.

This is not a behaviour change. `SubmitJawaban` still fires on every keystroke, as the existing comment describes. To check the result, I will confirm that typing still triggers the answer check, that the round score text shows the same digits, and that the accumulated score carries into the next round. For example, 120 carried in plus 85 earned should still show 205 on the end-of-round panel, and the high-score update should be unchanged.